The restore window reports its outcome in three places: a successful restore, a failed restore, and a copy error. Each place repeats the same block of code that marshals to the UI thread, pops up the "还原" message box with the result text, and closes the window. This is a cleanup with no change in behaviour. The reporting should live in one place, so that each path states only whether the restore succeeded or failed, and later edits to how results are shown cannot drift apart.

Today the restore work runs off the UI thread. When it finishes, the success branch calls `this.Invoke` with a `MethodInvoker`. Inside, it creates a `frmShowMsg`, calls `ShowMsg("还原", "还原成功")`, shows it, and closes the form. The generic `catch (Exception)` block does the same with "还原失败", after `Common.SaveLog(ex)`. The copy-error handler repeats it again with "还原失败" after logging the source and destination. The only thing that differs between the three copies is the result string. That makes them easy to get out of step, for example if someone changes the title in one place and forgets the others.

I'll pull the lambda body into a private helper that takes the result text. It keeps the `this.Invoke` marshalling inside, so every call site can stay where it is, on whatever thread it runs on. A method that expects to be called on the UI thread would have pushed `Invoke` back out to every caller and defeated the point. I'm keeping the synchronous `Invoke` rather than switching to `BeginInvoke`. The copy-error handler goes on to its cleanup `try` blocks afterwards, and I don't want to change that ordering. The `ThreadAbortException` catch shows no message, and it should stay that way.

Nothing outside this class needs to change. For a test, or a manual check, I'd confirm three things. A successful restore still shows "还原成功" and closes the window. A thrown exception still shows "还原失败" and logs. A copy error still shows "还原失败" before its cleanup runs.